The CMU wall UI and business-logic files have built up many `using` directives that nothing in them references any more. These clutter the headers, cause IDE "unnecessary using" warnings, and hide the real dependencies of each file. They should be removed across the CMU wall area without changing behaviour.

In this file the header still imports the Masonry Drawing, Results and OutputSummaries namespaces, the CP and TZ2 model namespaces, and DataAccess.DataLogic. As far as I can tell from the body, nothing in the file uses a type from any of them. They are probably leftovers from code that was moved or rewritten. The sensible fix is to delete the dead imports file by file rather than add global usings or move types around, because the goal is only to make each file's real dependencies visible. The DevExpress, CMUWall, BusinessObjects.Masonry, Models, CBP, LocalizedTexts static and Shared imports stay. The sibling CMU wall files need the same cleanup. In two of them `BusinessObjects.QuantityAttribute` changes from a namespace import to a static import, so each such edit should be checked against how its members are referenced.

The main risk is an import that only looks unused but is needed by an extension method, an attribute, or XAML code-behind. Dropping it would break the build or quietly change which overload gets picked. The real test is therefore a clean build of the affected projects with no new errors, plus the existing CMU wall tests passing unchanged. No behaviour should change.